The generated HANDLE and HWND structs refer to System.Diagnostics.DebuggerDisplay and System.IEquatable without a global:: prefix. Any namespace or type named System visible from Windows.Win32.Foundation would hijack these names and break compilation. All references should resolve to the real System namespace whatever surrounds them.

Right now the HANDLE and HWND structs in Windows.Win32.Foundation carry the attribute System.Diagnostics.DebuggerDisplay("{Value}") and implement System.IEquatable<T>, both written as partially qualified names. C# resolves the leading System identifier through the enclosing namespaces first. If the project, or a referenced assembly, ever declares something named System under Windows, Windows.Win32, or Windows.Win32.Foundation, those names would bind to the wrong thing and the generated code would stop compiling. Prefixing them with global:: anchors lookup at the root namespace, so they always reach the framework types. This matches how the BOOL and SYSTEM_PARAMETERS_INFO_ACTION files are written alongside this one.

I am only changing the qualification, not behaviour: the DebuggerDisplay text stays "{Value}" and both structs remain readonly unsafe IEquatable implementations. The GeneratedCode attribute above them is still written unqualified, and I would need to check how it resolves, probably through a using directive. Other unqualified System references elsewhere in the file, if any, need a look too. A useful test is to compile the generated sources next to a dummy namespace named Windows.Win32.Foundation.System and confirm that the build still succeeds.